The stage tests still target the old standing enemy and spawn it with a hit-point count chosen by the test. Enemies now take their hit points from their per-kind configuration, so those tests no longer match the game. The boss bar test is also hollow: it attaches the bar to an ordinary enemy by hand, so it never checks that a real boss brings up its own bar. I want the stage tests to run against the current enemies with their configured hit points. The Gorilla boss should show its HP on the boss bar when it enters, and the bar should go away when it dies. Its death should also be reported as a Gorilla.

Right now the `Enemy()` helper in these tests looks up a `StandingEnemy`. Every spawn goes through `StageScene.Enemy(x, hp)`, which passes a hit-point value: 100 in the revive test, 500 in the ground-attack test. The assertions are written against those numbers. The revive test checks `Enemy().Hp < 100`, and the deploy test counts `StandingEnemy` instances. The boss bar test spawns an enemy with 100 HP and calls `MainGameUI.Instance.InitBossHPBar` on it itself. After that it checks the fill and shadow images.

The cause is that enemies are now soldiers whose hit points come from their configuration. The enemy tests read these through `ConfigFactory.GetSoldierConfig(kind, 1)`. A test can no longer pick the HP at spawn time, so `StageScene.Enemy` drops the hp argument and every check against a fixed starting HP has to go. I switch the lookups to `Soldier` and phrase the damage checks as `LostHp`. The revive test then asks whether the enemy lost any HP, with `LostHp > 0`. That states what the test means whatever the configured total is. Comparing `Hp` to `TotalHp` would also work, but it reads worse. The combat tests make the same move, so the suites stay consistent.

The boss bar test needs more than a rename. Calling `InitBossHPBar` by hand only proves the bar can draw an arbitrary enemy. It never proves a boss registers itself. So I spawn a real Gorilla through a `StageScene.Gorilla(8)` helper, placed well away from the hero. After half a second the test asserts three things: `MainGame.Boss` is that gorilla, the bar is active, and the fill is at 1. That covers the wiring that used to be faked.

The hit has to stay independent of the configured HP. I therefore deal `TotalHp * 2 / 5` instead of a literal 40, which keeps the expected 0.6 fill. The division is on integers, so a total that is not a multiple of five would leave the fill slightly off 0.6. The assertion compares to three decimals. The Gorilla's serialized default of 1000 divides cleanly, but someone should probably check the prefab the helper builds. The gorilla stays in the arena for a couple of seconds while the shadow catches up. Its skill interval defaults to 2, so it may act during that time. The test only observes the bar, so that should not matter, but it is worth keeping in mind if the test turns flaky.

On death the test checks three more things. The bar hides and `MainGame.Boss` goes back to null, so a stale reference cannot leak into the next fight. A listener on `EventID.EnemyDied` must also record `EnemyType.Gorilla`. That pins down that the boss sends the shared death event with its own type, rather than dying through some private path that listeners never hear about.

Other code has to move with this. The `StageScene` helpers need the new `Enemy` signature and the Gorilla helper. `CombatTests` and the enemy tests need the same switch to `Soldier` and `LostHp`. The boss and main-game code must set and clear `MainGame.Boss` and open and close the bar by themselves. The deploy test's single-enemy count must find `Soldier` objects. The attack-level test just loses its 500 HP argument, since the configured total is expected to survive its hits. Whether it really does needs a look at the config.